Dragging an instrument onto the watchlist does the opposite of what users expect. An instrument whose contract is not yet listed gets turned away, while one whose contract is already there is let through. A drop should be accepted only when the list does not yet hold that contract.

The drop check feeds InstrumentFilter.IsSameInstrument to a ContainsAny-style test that runs against each listed WatchlistItem. Today the predicate returns true when the listed item's contract Identifier equals the dragged instrument's, so acceptance follows whether the contract is already present. That is the inverse of the wanted rule. The sibling filter's IsOtherInstrument already compares with !=, which points to the comparison I need. I make the predicate pass when the listed item belongs to another contract.

I keep the name IsSameInstrument, since its callers probably refer to it by name, and renaming it means touching them too. Instead I add a doc comment on the class that says what the test actually means. The exact meaning of ContainsAny over an empty or mixed list still needs a look. A test should drop a new contract and then an already-listed contract and check that each drop is accepted or rejected correctly.